An OnlyOne player trigger zone can be switched off while the player stands inside it. When it is switched back on and the player walks in again, the enter event does not fire a second time. Re-entry after reactivation should count as a fresh enter, so that zone scripts keep working.

When the trigger gets StateDisactive, it sets m_State and runs OnDisactive, but it keeps m_Target. In OnlyOne mode the tracked target probably gates both enter and exit, so a stale target left over from before deactivation blocks the next enter. There is a second cause in the exit path. For the player it passes other.transform, while enter passes role.GetTrans(). The existing comment says these must be the same transform or the exit is ignored. If they differ, leaving the zone never clears the target either. I clear m_Target on deactivation and make the exit pass role.GetTrans(), the same as enter. Fixing only one of the two would leave the other path able to hold a stale target.

Other callers of To(StateExit, ...) may need a check for the same mismatch. The test should put the player in the zone and expect one enter. It then deactivates the zone, moves the player out, reactivates it and moves the player back in, and expects two enters. The existing test that lets the player leave a switched-off zone should still pass.